The free build shows ads, but users are never invited to remove them. At startup the app should offer free-build users a prompt to get rid of the ads, timed by launch count the same way as the review prompt. The paid build must never show it.

Startup runs through DoAppInitialization in a fixed order. CheckLicense runs first, then ReviewPopup checks the launch count before it is incremented, then the one-time notice appears if V3UpdateShown is false, and the increment comes last. The free build has no matching place that pushes users toward removing ads. I want a get-rid-of-ads prompt that keys off the same old launch count. So it belongs right after ReviewPopup and before the notice and the increment, and the comment about ordering needs to say so. I guard the call with IS_FREE at the call site so the paid build never reaches it.

The new method goes in another file. It probably should read the count the same way ReviewPopup does, and it should probably avoid firing on the same launch as the review prompt. Otherwise a user could get the review prompt, this prompt and the update notice all on one startup. I still need to check how ReviewPopup chooses its thresholds. A test should confirm that the paid build never shows the prompt and that the free build shows it only at the intended counts.